Every OAuth2 web request currently builds its own HttpClient and never cleans up the request message. Under steady traffic this can exhaust sockets and leak resources. Requests should reuse connections and release per-request objects once sent, without changing what callers get back.

Right now GetResponseAsync creates a fresh HttpClient on every call and never disposes it or the HttpRequestMessage it builds. Each new client probably opens its own connection pool, so sockets pile up in TIME_WAIT and repeated calls can run out of ports. The fix is to hold one static HttpClient on the class and use it for all sends. I don't wrap a per-call client in a using block, because disposing a client after each request still throws away its connections. The headers and the Expect setting are applied to the message, not the client, so sharing the client should be fine. I still need to check that nothing in that setup writes to client-level state such as DefaultRequestHeaders, since that would now leak between calls and threads.

The request message still belongs to each call. I wrap SendAsync in try/finally so msg is disposed even when the send throws. That also disposes the FormUrlEncodedContent it holds. The response is returned undisposed, so callers keep owning it. A subclass that overrides this virtual method keeps its own behavior. A test should check that two calls share the same underlying client, that the request is disposed after both a successful send and a failed one, and that the returned response is still readable.